When a shot completes, its images are copied into the internal image list even though each image was already added on its own when it arrived. The list ends up with duplicate images, so later processing sees them twice. Each image should appear in the list exactly once.

In the loop over `tab`, every new `BMImage` is added to `chipRunInternal.ImageDataArrayList` if `Contains` finds it absent. When a shot completes, the code walks `chipRun.ImageDataArrayList` and adds every entry whose `i / picturesToFind` equals `shotIndex`. That second pass has no check, so images that were already added one at a time get appended again. The existing comment even describes this double add. The shot pass looks like it exists to make sure the whole shot is present in the internal list, not to add a second copy, so the duplicates are probably unintended.

The simplest fix is to apply the same `Contains` guard to the shot pass. Then any image from the shot that was missed individually still gets added, and no image is added twice. I also need to update the comment. `Contains` is a linear scan, but it is already used per image, so the cost pattern stays the same. Signalling `shotToProcess` is left as it is. A test should complete one shot and check that the internal list holds each of that shot's images exactly once.